On the order-taking screen, taking an advance on an order that is already in the kitchen is refused as soon as the ticket shows any lines, including ones already sent. The advance should be blocked only when unsent items are waiting.

When the advance action runs, the view passes `_ui.Lines.Count > 0` to `PosAdvances.PreBlock` as the "ticket has lines" flag. On a live order, `Lines` also holds the order's sent lines, marked `KitchenLocked`; the `SentLines` getter shows this. So opening an existing order to take an advance always looks as if there is a pending ticket, and the advance is blocked even when nothing new has been added.

I will pass `_ui.UnsentCount > 0` instead. I could write an inline `Lines.Any(l => !l.KitchenLocked)`, but `UnsentCount` already exists on the UI state and the tests check it (one locked line gives 0), so the view should use the same definition. Draft mode probably needs no special handling, because `hasTarget` is already false there. A test should cover a live order with only sent lines, online and with an open shift, and expect no block. It should also cover the same order with one unsent line added, which should still be blocked.